The configuration header class hard-codes its field sizes as bare numbers: 5 bytes for each version field and 501 reserved bytes. The same numbers appear again in the constructors, in the byte-array parser's offsets and in the setters' clear calls. If the header layout ever changes, every occurrence has to be found and edited by hand, and a missed one silently misaligns parsing. The sizes should come from one shared definition, as the other config classes are also being changed to do. The header's bytes and behaviour must stay exactly the same.

Today `ConfigHeader` allocates `byteSettingsVersion` and `byteWarnMsgVersion` as 5-byte arrays and `byteReserved` as 501 bytes, in three separate constructors. The `byte[] data` constructor then copies 5 bytes for each version field and advances `offset` by 5 each time, so `Product` is read at offset 10. The two version setters each clear the full 5-byte array before copying in at most 4 bytes. The width 5 is repeated in about a dozen places, and nothing ties the allocation size to the parse offset. If someone edits one and not the other, the reads shift with no error.

I'm routing every use of these sizes through `UtilityConst`. The header version string `HEADER_VERSION` already lives there, and the parallel config classes (menu security, system, reader) are getting the same treatment. I'll use `HEADER_VERSION_LENGTH` for the version field width and `HEADER_RESERVERED` for the reserved block. The spelling of the latter is unclear, but I'm keeping it consistent with the `SYSTEM_RESERVERED` name used alongside. A local private constant in the class would also work. But the layout sizes are shared knowledge with whatever builds and consumes the full config image, so one central place is the better home. `UtilityConst` needs both constants defined with values 5 and 501. I still need to check that no existing entry there clashes with these names.

I'm deliberately leaving the `Len > 4` truncation in both version setters as it is. It caps the copied payload, not the field width, and folding it into the field-width constant would change behaviour. Whether it deserves its own named constant is a separate question. The copy constructor already allocates fresh arrays before assigning through the setters, and that ordering stays.

A test should pin the layout down as a plain regression check. After construction, both version arrays should have length 5 and the reserved array length 501. Parsing a known byte buffer should place the settings version at offsets 0–4, the warn version at 5–9, and `Product` at offset 10. Setting a version longer than 4 bytes should keep only 4 and leave the fifth byte zero. Setting a shorter value after a longer one should leave no stale bytes. If any serializer elsewhere emits these fields, a round trip through it and back through the byte constructor should reproduce the same bytes.